The client's data logging server connects its channel to the Gateway service location. Logging sessions should instead go through the VeriStand server, the same way other client servers do. The logging class should also fit the shared client-server abstraction, so the new data logging entry point on the factory can drive it like the other services.

Right now ClientDataLoggingServer.InitializeServer calls InitializeChannel with "DataLoggingServer" and ServerServiceLocation.Gateway. That means every logging call goes to the Gateway location, from starting and stopping sessions to querying files, and so do the status callbacks. The logging contract (IDataLoggingServices with its callback interface) is now its own contract. The factory is also gaining a DataLoggingImpl entry point. So this server should resolve its endpoint at ServerServiceLocation.VeriStandServer, the way the other client servers probably do. The service name stays "DataLoggingServer". Only the location changes, which seems better than adding a separate address path just for logging.

I'm also adding IClientServer to the class's interfaces. That lets DataLoggingImpl probably handle it like the other servers, for initialization and lifetime. I still need to check what IClientServer requires and whether the class already provides it. A test should confirm that InitializeServer targets the VeriStandServer location and that LogFileClosed callbacks still arrive.